Some view controls in the main CheckMate window stay disabled until some unrelated event happens, even after the first sensor image is on the display. The sensor meters view option is also not applied when the window opens. Controls that need an image should become usable as soon as the first image arrives, and the meters setting should take effect from startup.

Right now ShowImage wraps the incoming image, assigns it to display_.Image, and passes it on to the full-screen form if that form is open. It never tells anything that an image now exists. Enablement that depends on having an image is probably refreshed through the "Sensor" property-changed notification, so it stays stale until something else raises that notification. The simplest fix is in ShowImage itself. Before assigning, I note whether display_.Image was null. If it was, I call OnPropertyChanged("Sensor") after the assignment. Raising the event on every frame would cause pointless churn during live acquisition, so it fires only on the first image.

I still need to check whether anything clears display_.Image back to null. If it does, the next image counts as "first" again, which seems right. In the constructor I also call UpdateRenderOptions with menuViewSensorMeters_.Checked right after the zoom controller is created, so the initial meters state is applied to the display. A test should confirm that the image-dependent controls become enabled after the first ShowImage, and that later images do not raise the notification again.